Code that reaches into BaseCanvas for shared state is hard to read, because the static members it uses have single-letter or two-letter names such as l, o, wb, wc, e and j. A reader of the sprite and menu logic has to look up each one to learn that it is the active screen, the graphics context, the frame counter, the screen width and so on. These members should have descriptive names, and every caller across the project should use them. Behaviour must not change. The aim is only to make the screen, drawing and layout code readable and safe to maintain.

This file touches BaseCanvas in a few distinct ways. It casts BaseCanvas.l to GameScreen to read Title, to call RemovePopup, or to check for "CLASSIC_VIEW" and refresh the MainScreen list. It casts the same member to MapScreen to call TryDismissDialog. It passes BaseCanvas.wc as the wrap width to Assets.om.WrapText when building a ChatMessage. It takes BaseCanvas.wb % 6 to make the bobbing offset for a selected sprite. It uses BaseCanvas.o for translate, drawImage, and as the target for the font Draw call. From these uses, l is clearly the current screen, wc the screen width, wb a per-frame counter and o the Graphics context.

The need is readability, not a bug. Nothing in these names tells a reader what they hold, so each cast like ((GameScreen)BaseCanvas.l).Title makes them stop and check. The other call sites make the rest of the mapping clear. Battle and chat layout use BaseCanvas.e together with wc for bounds, so e is the screen height. ChatScreen picks BaseCanvas.j as the panel height when the height is over 180, so j is a maximum dialog height. I rename these six at the source as CurrentScreen, ScreenWidth, ScreenHeight, FrameCount, Graphics and DialogMaxHeight.

I could instead add descriptive properties that forward to the old fields and then move callers over a bit at a time. But that leaves two names for the same state, and the old ones tend to stay around for good. A straight rename of the members and all their uses is mechanical and keeps every expression the same apart from the identifier. It also lets the compiler find any caller I missed. I keep each rename exact. The % 6 wobble, the ternary that folds it into a 0–3 offset, the paired translate and untranslate calls and the casts all stay as they are.

There are edge cases. "Graphics" may clash with a type or namespace name that some files bring in, so any place where BaseCanvas.Graphics could resolve wrongly still needs a look. Because every use here is qualified with BaseCanvas, it is probably fine. The casts are still unchecked. If CurrentScreen is not a GameScreen the behaviour is the same as before, and I am not changing that here. This file still has other unclear names, such as actor.a, actor.o, Assets.om, Assets.ok, Assets.oj, GameClient.Outbox.a and message.d. They are outside this rename and stay for a later pass, so the change stays small and easy to review.

Beyond this file, every reference to these members across the project has to move at once, or the build breaks. That includes the callbacks screen with its trail and cloud drawing, the barn animal drawing and clip handling, ChatScreen's layout and PaintBackground, and any other files that use them. It also includes BaseCanvas itself, where the fields are declared and assigned.

For verification, the main check is that the whole project compiles with no leftover references to the old names. On top of that, a test should confirm that behaviour is unchanged. A selected sprite should still bob with the same frame-based offset. Messages should still wrap at the screen width. The "CLASSIC_VIEW", "PROFILE_SCREEN" and public-map title checks should still send control to the same screen methods. Draw calls should still be balanced by the matching negative translate, so the graphics origin ends up where it started.